On Unix under Mono, the contact-mail menu item, the My Documents menu item, and opening a file from the web window start nothing. Paths stored with "\" between folders also reach the system opener unchanged. All of these should open through the system opener, with "/" paths.

Today only the app button in frmMain checks for Unix, and it passes strTargetFile to xdg-open exactly as stored. txtMItem2, txtMItem3 and frmWeb2 still call Process.Start directly, and Mono's shell execute runs no handler for them. "Explorer.exe" means nothing on Unix. Explorer opens My Documents on its own, so on Unix the opener should get the Personal folder instead. Rather than copy the platform branch into every caller, I'll put one shared starter in Module1. It turns "\" into "/" and accepts an optional Unix-only target.

The fake xdg-open is currently written inline in this test. I'll move it into shared helpers so a tree-mode test can check the mail address and the My Documents folder. The menu items don't wait for the opener to exit, so the script writes to a temporary file and then renames it. The reader waits for the renamed file, then deletes it so the next call reads fresh output. This test should then expect the document path with "/".